In the scenery tests, the code that drops a slow-falling anchor onto a launcher's arm is written out twice: once for the launcher at the test's origin and again for the bare launcher placed 20 units along x. The two copies must be kept in step by hand, so a tweak to scale, offset or velocity can easily reach only one of them. I want the anchor set up in one place, so that both cases are certain to use the same drop.

Right now the test builds an anchor inline twice. Each time it instantiates Deck.WoodPrefabs[7] at the launcher position plus an offset of 0.3 in x and 1.11 in y, scales it to 0.3, turns off isKinematic and sets a velocity of -1 in y. The second copy, the lone anchor on the bare launcher, writes the offset as 20.3 and 1.11 added to `at`, so the 20-unit shift and the arm offset are folded into one number. Nothing links the two copies, and if one drifts the "still let go" assertion quietly tests a different drop.

I'll add a local function, Anchor, that takes the launcher's position, adds the arm offset itself, and returns the configured GameObject. It sits next to the existing assertions and needs no shared fixture. A class-level helper would be overkill because only this test uses it. The first call passes `at`. The second passes `at` plus (20, 0, 0), which matches the position where `bare` is instantiated and gives the same world point as before, 20.3 and 1.11 above `at`.

Behaviour should not change. The same prefab, scale, kinematic flag and velocity are used, and the order stays the same, since each anchor is still created right before its Game.Frames(2) call. The existing assertions, parenting under "DagCol4" and isKinematic, serve as the check that the refactor kept both cases the same. No new assertions are needed.